In XpTextMediator, the handler that refreshes the XP text is named ProcessCurrencyAmountUpdate, but it listens to EnemyDeadSignal and shows experience, not currency. It should be renamed so the name matches the signal it handles. This makes the code easier to follow, and the displayed behaviour should not change.

The mediator sets the XP text from DataManager.PlayerData.Xp on registration. It then subscribes to EnemyDeadSignal with a private method that sets the same value again. That method is called ProcessCurrencyAmountUpdate, probably copied from a currency mediator. It has nothing to do with currency, and a reader looking for what reacts to enemy deaths will not find it. I'll rename it to ProcessEnemyDead, after the signal it handles, rather than after the value it writes. Nearby cleanups follow the same idea: a misleading local in SpawnEnemyCommand and a misspelled GetLevelTartgetXpValue in StatsHelper both get accurate names.

Both AddListener and RemoveListener must pass the same method, or OnRemove would leave a dangling subscription. So the rename goes into both calls. The method is private, so no other code should reference it. Behaviour is unchanged. A test, if any, should show that a fired EnemyDeadSignal still refreshes the XP text, and that after OnRemove it no longer does.